The common-area validators, including the calculated-area check, can only be run against a single common-area extraction, so they cannot sit alongside the whole-city-model validators. The calculated-area rule should also be runnable on a full city model extraction, like the other VCommonArea validators.

Today CalculatedAreaPropertyValidator implements only IValidator<CommonAreaExtraction>. Whole-model orchestration works with IValidator<CityModelExtraction> arrays, as the VBuilding ValidatorContainer shows. So this validator cannot be put in such a collection without a wrapper. I'm making the same change across the VCommonArea validators: ClassPropertyValidator, BoundedBysValidator, Lod4MultiSurface and the others. A per-validator adapter class would duplicate glue for every rule. Implementing both interfaces keeps the existing CommonAreaExtraction path untouched.

The class then needs a Validate(CityModelExtraction, IValidationOutput) method. It should probably walk the model's common areas and reuse the existing per-area logic, so the messages stay identical. I'm also adding the alias Output = UI.Validation.Core.Output. There is a namespace of that name, and the alias probably keeps references to Output unambiguous in this file.

Edge cases to check:
- a model with no common areas should produce no output;
- a model with several common areas should report each one separately.

A test should pin down that calling Validate with a city model gives the same results as calling it once per common area.